In the long printout, the combined tension-and-shear check for bolts reports whichever bolt has the highest shear utilisation. That bolt may not be the one that governs the combined check. The printout should show the bolt with the highest combined utilisation so the reported result reflects the critical case.

The combined-load section first takes `_calculationService.SelectedBolt` as `boltUse`. It then picks `boltIndex` through `totalProof.GetMaxBeta_Vss_BoltIndex(boltUse)` and reads `proof` from `BoltProofsPerLoad[boltIndex]`. The comment there admits that the tension values shown come from the bolt with the largest shear, not the largest tension. Because of this, the combined utilisation printed can be lower than the real maximum whenever a different bolt governs the interaction, which understates the result.

I'll change the selection to `GetMaxBeta_Nss_Vss_Interaction_BoltIndex(boltUse)`, so it keys on the interaction ratio itself. Picking by the maximum tension alone would repeat the same mistake from the other side. I'll rewrite the comment to say the combined section may now show a different bolt than the shear table above it. The existing skip when combined utilisation is zero should still behave the same, because it reads the chosen proof. I still need to check how that method is implemented and how it handles ties. A test should build a case where the bolt with the highest shear differs from the bolt with the highest interaction, and assert that the printed bolt is the one with the highest interaction.